The code that adds users to a SharePoint group, for both a single user and a batch, still reaches the server through the context's old `RequestClient` member and logs through `LoggerProvider.GetLogger()`. The rest of the project is moving to the context's `RequestManager` property and the `Logging.LogManager` instance. These add-user routines should use the same request path and logger as everything else, so the project builds and logs consistently. What callers see should not change: which requests are sent, when nothing is sent, and that failures are logged rather than thrown.

Today `AddUser` does nothing for a Nothing user. Otherwise it takes a `PageSearcher` from `Context.RequestClient.Collector`, reads `Context.Url`, builds an `AddUserDescriptor` with only name, login name, email and notes, and sends it. Any exception is written to the log and swallowed. `AddUsers` skips a Nothing or empty list. For a real list it adds one `XUserAdd` per user, logging and skipping any user whose entry fails, and then sends a single `AddUsers` request with `SharePointGroup` as the definition type. A failure of that request is also only logged. The problem is the access path: other classes now expose and call `RequestManager` (for example `IRemoteObject.RequestManager`), and they log through `Global.Logging.LogManager.GetInstance()`. These two routines still use the old names, so they are out of step and probably stop compiling once `RequestClient` and `LoggerProvider` go away.

I'll switch the collector lookup to `Context.RequestManager.Collector` and every `WriteToLog` call to `Global.Logging.LogManager.GetInstance()`. I'm fully qualifying with `Global.` because this code sits inside `Namespace App.VersionHistory`, where a bare `Logging` could probably resolve to the wrong namespace. I'm not keeping `RequestClient` as an alias. Two names for the same thing is what this cleanup is meant to remove.

The log arguments stay exactly as they are: the same `Decompressor` keys and, for a per-user failure, the extra object array with the message. The nested per-user `Try` must stay inside the loop so that one bad user doesn't stop the batch. I still need to search the project for any other `RequestClient` or `LoggerProvider` uses. Tests should check these cases:
- a Nothing user sends no request
- an empty list sends no request
- a batch goes out as exactly one request
- a failing collector or a failing per-user add produces a log entry with the same keys and no exception